The profile model classes describe the controller's binary packet layout with bare numbers scattered through the parsing and serialization code. KeyframeRGB writes a byte array sized with a literal, its constructors pass a cast null to the base class, and its hex-colour parser uses meaningless local names. Sibling classes repeat each block's size as a literal wherever a parent slices bytes for it. Please tidy KeyframeRGB and the related models so that each block's size is stated in one place per class and the code reads clearly, with no change to the bytes produced or consumed.

Right now KeyframeRGB.Serialize builds a byte array declared as new byte[3] holding R, G and B. KeyframeProfile.Parse separately slices TakeBytes(3) for each of its 9 entries. The two numbers describe the same layout but nothing ties them together, and the same split runs through the sibling modules: Motor, Audio, Sensor, Shift, Extend, the key, trigger and stick profiles, and the macro steps. Each class sizes its own output, and the parent hardcodes the matching slice. If one side changes and the other doesn't, the parser quietly misaligns every block after it. The parameterless and RGB constructors also pass (IEnumerable<byte>)null to the base, and the hex parser names its locals num, num2 and num3.

I'll size Serialize's array with the class's PACKET_LENGTH constant and have parents slice with that same constant. I expect that constant is already declared next to the others; if it isn't, I'll add it with value 3. The array-initializer form is worth keeping because, with a constant size, the compiler rejects any mismatch between the declared length and the number of initializer elements. That keeps the guard the existing comments rely on without a runtime check. It also rules out a runtime length here, so the value has to stay a true const. I'll rename the hex locals to r, g and b. Both the short #rgb form and the long #rrggbb form stay as they are.

Dropping the cast on the base call is only fine if null resolves to a single base constructor. If the base has another overload whose first parameter accepts null, the call becomes ambiguous, so I need to check the base constructors before relying on it. For tests, I want to pin down that KeyframeRGB.Serialize still returns 3 bytes in R, G, B order. A KeyframeProfile should still consume 9 × 3 bytes and round-trip unchanged. "#abc" should parse to the same values as "#aabbcc". The overall profile's packet length and its byte-for-byte round trip should match what they are today.